Two P04 tests do not reflect real use. The guide-registry test drives a RegistrodeGuias form that is never opened, so it may not behave as it does for a user. A stock-commitment test also asserts something outside its scope. Both tests should check only what they mean to check.

Today the test builds a RegistrodeGuias with New, sets TxtIdSerie, calls "Guias" through Llamar and reads LstDetalle, all without ever showing the form. So its Load handler and control creation probably never run. Whatever the form sets up there, and whatever the ListView needs a live handle for, can differ from what a user sees. The simplest fix is to call reg.Show() right after constructing it and before touching TxtIdSerie. Then anything Load initialises happens first and cannot overwrite the series typed afterwards. Showing the form is preferable to calling its load routine by reflection, because it exercises the real path.

The stock-commitment test also ends by asserting that Conexion.ComprobantePedido("03", s, nro + 1, 0) returns 0 for an order that does not exist. That has nothing to do with the rollback it verifies. The failing article named in the message, stock left at 100 and no tbl_compromisostock rows are the point. I drop that last assertion. What ComprobantePedido should return for a missing order still needs a look, and if it is worth pinning, it belongs in a focused test of its own.